The worklist animal view model still picks its list-specific behaviour using the hospital and event list types and the unknown identification type. Those are no longer the names the app uses. The lists are now called the health list and the collection list, and an animal without an ID is described as "no ID". The view model should use these names so it builds and keeps behaving as before. The vet, health and collection lists should get the event-change reset and the pen-correction move on mark-done. Only the vet and health lists should refresh the added-events panel. On other lists, no-ID animals should stay selected.

When an animal is selected on a vet, hospital or event list, the code first swaps a null EventChanges for an empty list and then resets StringEvents. On vet and hospital lists only, it also refreshes AddedEvents and raises AddedEvents and HasAddedEvents. In the mark-done switch, the hospital, vet and event cases run PenCorrectionVetlistMoveAction and select the animal. The default case keeps an animal selected when its IdentificationType is Unknown. The comments already talk about the "health" and "collection" lists and about animals with "no ID". The enum member names no longer match that, probably because the enums were renamed to Healthlist, Collectionlist and NoID.

I'll map the names one to one: Hospital becomes Healthlist, Event becomes Collectionlist and Unknown becomes NoID. Each check keeps exactly the set of lists it covered before. I could instead add alias members to the enums, but that puts two names on one meaning. Two aliases with the same value would also clash as duplicate case labels in the switch. Renaming the uses is cleaner. The inner added-events check has to stay a strict subset of the outer check, covering vet and health but not collection, because that is what the comment promises. The switch has to list each renamed member once.

Sibling code also decides list behaviour by list type: the scan handling that sets IsVetListAnimal, IsHospitalListAnimal and IsEventListAnimal, and GetEventChanges in the vetlist model. It still needs a look so that all of these agree on which lists count as vet, health and collection lists. If they disagree, event changes could be loaded on one list and not shown on another.

Tests should cover three cases. On a health list, selecting an animal fills AddedEvents, while a collection list leaves it alone. Marking done on any of the three lists runs the move action. A no-ID animal on any other list stays selected.